The relay configuration form carries a lot of noise: casts to UInt16 on values that probably already have that type, string casts inside string concatenation, and temporary variables that are used only once. Worse, the start date written during commissioning takes the day from one clock read but the month and year from fresh reads of the UTC clock. Near midnight at a month or year boundary, this can store a date that never existed. I want this code tidied so it is easier to read, and the start date built from one single moment in time.

The most important part is the start date. Right now the routine stores `DateTime.UtcNow` in `now` and uses `now.Day`. It then calls `DateTime.UtcNow` again for the month and again for the year, and packs the three as day + month*32 + (year-2000)*512 into `StartDate`. If the clock crosses a month or year boundary between those reads, the day can come from the old month while the month or year comes from the new one. The result is a wrong value, and it is written to NV address 8. Taking all three parts from `now` removes that window, and it is the obvious fix because the local variable is already there.

The rest is cleanup that should not change behaviour. `SollRepNum` and `repeaterNumber` are passed to `SendMessageRF` and `WriteNV` with an explicit `(UInt16)` cast. I expect both are already UInt16, so the cast does nothing. If either is a wider type, dropping the cast will fail to compile rather than quietly change meaning, so the compiler will catch it. The literal 79 passed to `DBW`, and the single-use `val = 0` passed to `WriteNV`, can become plain constants. I still need to check whether `WriteNV` or `DBW` have overloads that take int or another type. A bare literal could bind to a different overload than the UInt16 it used to be, and that would change what goes over the wire. In the module loader, the `text` and `ds` temporaries fold into one `Module.Add(ts, new ModulValues(split[1]))` call.

The firmware download form has the same kind of noise. `(string)comboBox_COMPort.SelectedItem` is cast only to be concatenated into a debug message. String concatenation already calls ToString on an object, and a null item behaves the same in both forms. The cast passed to the `SerialPort` constructor has to stay, because that constructor needs a string.

For testing, the useful case is the start date. I would pull out the packing of a DateTime into UInt16, or at least check it by hand. With a fixed instant such as the last second of a year, day, month and year should all come from that one instant. Compared with the old code, the bytes sent for the repeater number, the reset of register 79 and the zero written to address 9 should be identical.